The console command handler for the debug and cheat commands is hard to read. Every place that resolves a location or target wraps its arguments in a hand-built object array, so a simple call like placing Ulrich at the Desert sector edge takes more noise than meaning. The class also carries an unused static dictionary, the import that only it needed, and redundant parentheses around the switch expression. I want this class tidied so the calls read naturally and dead members are gone. Every command must behave exactly as it does now.

The handler is one large switch on the typed command string inside `clavierCMD`. Most debug branches check `VarG.debug`, or `VarG.debugBETA` for "monstres", and otherwise call `affErreur()`. The real work happens in calls to `LyokoGuide.create` and `ActionsF.carteVirtuelle.locstart`. Each of these gets a location from `CRDManager.c`, and every call site builds a fresh `new object[] { ... }` for it. Some pass one name, such as a warrior ("ulrich", "yumi", or `LG.nom` in the loop) or a sector ("desert", "carthage", "montagne", "foret"). Others pass a sector and a named point, such as "montagne"/"tour1" or "carthage"/"frameInterface".

None of that ceremony adds anything. If `CRDManager.c` takes a `params object[]`, I can pass the strings directly. The compiler builds the same one- or two-element array, so the receiving code sees identical input. I still need to check `CRDManager.c`'s declaration. If it is a plain `object[]` parameter today, it needs the `params` modifier. Adding it does not break callers elsewhere that already pass an explicit array, because an array argument binds to a `params` parameter in normal form. I could write typed overloads instead, such as `c(string)` and `c(string, string)`. But that would change the helper's contract beyond what this cleanup needs, and it might not cover every argument shape other callers use. Making the existing parameter variadic is the smallest change that keeps one entry point.

I want to think through the expanded form carefully. A single argument that is itself an `object[]` would be passed as the array rather than wrapped, which could change meaning. Every argument here is a string literal or `LG.nom`, which is probably a string, so each call takes the expanded form and wraps exactly as before. A `null` single argument would also behave differently, but no call site here passes one. Argument order and count stay as written, so "montagne" and "tour9" still land in the same slots, and the spawn counts passed to `LyokoGuide.create` (0, 1, 2, 3) stay untouched.

The other tidy-ups are mechanical. The private static `Dictionary<string, int> ff` is never read or written in this class, and being private it cannot be used elsewhere, so I can drop it. Once it is gone, nothing in the file needs `System.Collections.Generic`, so that import goes too; I should confirm nothing else in the file uses a generic collection. The doubled parentheses in `switch ((cmd))` are harmless but look like a mistake, so I'll reduce them to a single pair. None of this changes which case matches which string or the order of effects inside each branch.

Nearby classes are getting similar treatment in the same pass, such as clearer loop and parameter names in `ActionsReboot` and `ActionsSatControl`. So I'll keep this class's edits to readability and leave the command set and the debug gating alone. Other files probably call `CRDManager.c` with explicit arrays too. They can move to the shorter form later, but they don't have to, because both forms compile against a `params` signature.

To test this, I'd run a sample of debug commands with `VarG.debug` on. The one spawning the four warriors at the sector edges should still place each at the same spot, and `locstart` should still start from Ulrich with `true` and the others with `false`. The sector create and destroy commands should still centre the virtual map on the right sector. "poly", "cy", "ca" and the jellyfish command should still resolve their targets from the named warrior. The loop that virtualises every available warrior at "tour1" should still pick up each `LG.nom`. With debug and `VarG.debugBETA` off, each of these commands should still fall through to `affErreur()`.